The form's test suite leaves two areas without coverage: the special-reservation tab and the help tab. For special reservations, nothing checks the day and week count for a date range, the error shown when the start date falls after the end date, the city lookup from a postal code, the customer lookup by phone number (found and not found), or the right-click menu on a selected caravan that sets the awning count and deletes the caravan. For help, nothing checks the help text or that the contact link opens in the browser. These are day-to-day flows, and regressions in them should be caught.

The test class drives the real form through the `Ui` helper. It reads controls with `Ui.Get`, calls event handlers with `Ui.Call`, answers message boxes with `Ui.Answering`, and pumps the message loop with `Ui.Pump`. Helpers such as `Fane`, `Udfyld`, `Kunde`, `Vogn` and `VælgISpecialReservation` set up state. Existing tests like `FindOgSletReservationerPåTelefonOgNavn` work this way. I want one test for tab "tabPage5" (special reservation) and one for the help text and contact link.

For the special reservation test I set `SUStartDato` to `dag` and `SUSlutDato` ten days later, then call `extendedDateTimePicker4_CloseUp`. That should put "10" in `SUAntalDage` and " ca.  1,4" in `SUAntalUger`. The leading space, the double space and the Danish decimal comma have to match exactly, because that is how the form formats the value. Next I move the start date past the end date and call `extendedDateTimePicker3_CloseUp`. The edge I care about is the error provider. `errorProvider1` should then report "Startdatoen overskrider slutdatoen!" on the day-count box, so I assert on `GetError` and not on a message box.

Postal code lookup: I fill `SUPnr` with 8000 and fire `SUPnr_KeyUp` with null arguments. I expect "Aarhus C" in `SUby`. This probably depends on the seeded postal code table, which I should confirm. Customer lookup: I create a customer with `Kunde`, which returns its phone number. First I search with `telefon + 1`. That number is probably not in use, because the helper hands out unique numbers. The search should raise exactly "Kunden findes ikke i databasen!", which I answer with OK. Then I search with the real number and expect the name in `SUNavn`.

The context menu is the trickiest part. I create a caravan with `Vogn()`. Then I switch to "tabPage7" and back so the list reloads, and I add the caravan through `VælgISpecialReservation`. I select the first item in `listView8` and call `listView8_MouseClick` with a right-button `MouseEventArgs`. The handler probably builds `ContextMenu` at that point, so the menu is read after the click. Menu item index 1 is "Fortelt?" and should set subitem 3 to "1". Index 0 is "Slet" and should empty the list and reset `SUAntalVogne` to "0". I rely on the menu order here, which I should check against the handler.

For the help test I check that `textBox8` starts with "Hvis du oplever fejl". The link handler probably calls `Process.Start` with a URL. Under a headless Linux runner that ends up with whatever `BROWSER` names, and I don't want a real browser opening. So in a temp folder, named with `næste` so it is unique, I write a shell script that echoes its first argument to a file. I make it executable with chmod and point `BROWSER` at it. Then I call `linkLabel1_LinkClicked` and poll for the file for up to 50 rounds of `Ui.Pump(100)`, because the launch is asynchronous. The trimmed contents should equal the contact URL. Checking the argument received is better than mocking `Process.Start`, which the form code does not allow.

No production code needs to change. Both tests only exercise existing handlers through the current helpers.